The offboard inbox tests in the unit test project no longer build. The inbox item state enum now declares its members under different names: alerting, ACTIVE, WAITING, PENDING and Transfer_Complete. The base class's CreateEndPoint now returns a string instead of an Endpoint. Recorded resource lookups through Resources may also be ambiguous where these partial test files import it. These tests must compile again and check exactly the same agent and inbox transitions as before. They are the main guard on how replayed conversation events drive agent inboxes.

The OffboardInboxTests class is split across several partial files. Each file replays recorded conversation events through InjectConversationEvent, using entries from Resources. Each then asserts agent state and inbox items with Helper.AssertInboxItem, passing a member of jaltaRen.Interfaces.InboxItemState. Those asserts use Alerting, Active, Waiting, Pending and TransferComplete. Those names no longer match what the enum declares. The supervised-transfer file also assigns the result of base.CreateEndPoint to a variable typed as jaltaRen.BAL.DataAnalysis.Devices.Endpoint, and that method now returns a string. Each of these is a compile error, so the whole fixture is down, not just one test.

The fix for the enum is a straight rename at each call site. Alerting becomes alerting, Active becomes ACTIVE, Waiting becomes WAITING, Pending becomes PENDING and TransferComplete becomes Transfer_Complete. ConferenceComplete keeps its name, so those asserts stay as they are. I am not adding aliases or casting through integers. The tests should name the same states the production enum names, or a later renumbering could slip past them. The casing of the new names is unclear and inconsistent, but they are what the enum declares, and the comments that describe states in prose can stay as they read. For the endpoint, I retype ep as string. I still need to check how ep is used further down that test. If anything reads properties off it, I must switch that to whatever the string represents, probably a key or identifier.

The other recurring edit concerns the import of BAL.DataAnalysis.UnitTests.Properties. Today each file imports it at the top of the compilation unit, next to the jaltaRen namespaces. I move that directive inside the BAL.DataAnalysis.UnitTests.Offboard namespace block in every partial file. A using directive declared within the namespace is searched before the compilation-unit ones, so an unqualified Resources binds to the test project's resources first. This probably heads off an ambiguity with a Resources type now reachable through one of the jaltaRen imports. I could fully qualify every Resources reference instead, but there are many injected events per test, and that would bloat every line. Aliasing would also work, but it would change every call site too. Moving one line per file is the smallest edit, and it must be done in every partial file so they resolve the same way.

Beyond the files I am editing, I should search the rest of the test project for the old enum member names and for other CreateEndPoint call sites typed as Endpoint. Any still using them will fail the same way. I should also check that Helper.AssertInboxItem's parameter type is still InboxItemState.

For verification, the fixture has to compile and every replay test has to pass unchanged. That includes the alerting item on agent 2 after the cancelled supervised transfer, WAITING for the silent monitor, PENDING while ringing, and Transfer_Complete on agent 2. A pass shows that only names moved and that the state each step reaches is still the one asserted.